Any caller that asks whether productivity or categories are assigned is always told that none are, even after assignments have been stored, for example by automatic categorisation. The answer should reflect the assignments actually held, so that features depending on it behave correctly.

Today `ProductivityAssignmentsReader.GetAsync` returns a completed task with `new ProductivityAssignments(false, false)`, and its summary says no assignments are kept yet. That is no longer true. `AssignmentUpdaterFactory` now holds assignments with a `Productivity` and a `CategoryId`, written among others by the automatic category assignment service. So the hard-coded answer is wrong once any exist. I inject `AssignmentUpdaterFactory` through the primary constructor and call `GetAllAsync`, the read path `CategoriesActivityReader` also uses, rather than `CreateAsync`, which hands back a disposable updater and looks meant for writes.

The method becomes async. It sets the productivity flag when any assignment has a non-null `Productivity` and the category flag when any has a non-null `CategoryId`. The two are checked independently, so an assignment with only one set counts only toward that flag. I do not filter by `UserId`, so assignments made without multitenancy (user -1) and those of every tenant all count. Whether that is right under multitenancy probably needs a look. The DI registration should still resolve, since the factory appears to be registered already. Tests should cover an empty store giving (false, false), category-only and productivity-only stores, and a mixed store.